When a supervision message is saved, its PDF is written to archief\toezicht\<yyyyMM> and the attachment rows are stored relative to that month folder. The folder path is rebuilt from the current clock several times, so a save running across a month boundary can write the PDF into one month's folder and record the attachments against the next month's folder. The stored rows then point at a folder that does not hold the file. The PDF and its attachment rows must always refer to the same month folder, however long the save takes.

Right now the helper builds Path.Combine(archief, "toezicht", DateTime.Now.ToString("yyyyMM")) three times. The first call creates the directory, the second names the FileStream target, and the third, much later, sets archivePath just before the tkberichtDossier insert. That third value is what the attachment rows are stored relative to. Each call reads DateTime.Now again. If the month changes between generating the document and building archivePath, the file sits under one yyyyMM while the rows name another. The folder is only created for the first value, so the second one may not even exist.

The fix is to work out the path once and reuse it. I'll declare archivePath before the try block, next to fileName, and use it for Directory.CreateDirectory, for the output FileStream, and for the later attachment step. Then the late declaration has to go, or the name would be declared twice. The comment explaining the folder layout moves up with it. I considered capturing only the timestamp once, but the whole path is what all three places need, so one variable is simpler. The same repeated-path pattern is being collapsed into a single monthFolder in the EvalModule that calls SaveFormAttachments, so both writers stay consistent.

One side effect needs a check. The archief lookup in SystemDictionary now runs before the try. If that lookup can throw, the exception no longer goes through whatever the catch/finally does. I still need to look at that handler to make sure nothing it cleans up depends on it. A test should fix the clock just before a month rollover, save a message, and assert that the PDF's directory equals the directory passed on for the attachment rows. Separately, it should check that overwriting with FileMode.Create within the same month still works.